The SDP answer that the node builds for a call has two empty lines in each audio section. One sits where the connection line belongs and one after the direction attribute. Browsers and WebRTC stacks reject or misread such an answer, so voice calls fail to connect. Each audio section needs to be a valid, complete media section.

The answer writer in Sdp emits one m=audio section per offer section, using UDP/TLS/RTP/SAVPF with port 9. After the m= line it writes an empty line, then the ICE credentials, fingerprint, mid and direction, then another empty line, then rtpmap and fmtp. An empty line in SDP is malformed. Every media section needs a c= line, and the ICE-based transport here also needs the peer to know RTCP is multiplexed on the same port as RTP. Those gaps are probably why they exist. Now that VoiceClientHandler is being wired in and JoinCall returns this answer text to clients, it has to parse.

I'm replacing the first blank with "c=IN IP4 0.0.0.0". That is the usual placeholder when ICE supplies the real addresses, and it pairs with the dummy port 9. I'm replacing the second blank with "a=rtcp-mux". I'm leaving the direction mapping, mid, rtpmap/fmtp and ssrc lines alone. A test should build an answer for a multi-section offer and check that it has no empty lines. It should also check that each audio section carries exactly one c= line and one a=rtcp-mux, in that order.